In SaaS mode, the external API needs to keep workspaces apart. A key created by one workspace owner must only see and change that workspace's data. For example, a contact posted with one workspace's key must not be readable with another workspace's key. When the platform admin turns a workspace off, its keys should be refused with 403 while other workspaces keep working. SaaS deployments also have no licence, so the licence status there should read "saas" rather than trial or expired. This matters because several customers share one server.

The SaaS gate tests already check that signed-in owners of different workspaces cannot see or delete each other's WhatsApp accounts. Nothing in the SaaS gate tests yet covers callers who reach the system through `/ext/v1` with an API key instead of a cookie. That path resolves the workspace from the key rather than from a session, so it is a separate route into tenant data and needs its own proof. The tenant lookup for key-authenticated requests and the active-workspace check probably need a look in the key authentication code, so that the key sets the tenant scope and an inactive tenant gets a 403 rather than a 401.

I am putting this in the existing SaaS test class because `SaasFixture` already has a root admin who can create tenants. The test signs in as root and creates two workspaces, east and west, through the admin endpoint. Each owner then mints a key through `/api/api-keys`, and the test builds a client that sends it as `X-Api-Key`. East writes a contact and west looks up the same phone number. That is the interesting case, because the same number in two tenants must not collide and must not leak: west should get 404 and east should read its own record back.

Next, root sets east to `active = false`. The test should then show east's status call refused with 403 and west still fine, so disabling one workspace does not reach another. Finally, I ask `LicenseService` directly for its status and expect the state "saas". That should hold however the other modes report.